Several identifiers in the play and word-bound view code are misspelled: END_WAITTING_TIME, WAITTING_ANSWER_TIME, the "Legth" layout properties and the "Canvans" layer getters. These typos make the code harder to search and read. They should use correct spelling everywhere, and behaviour must not change.

In PlayController, END_WAITTING_TIME (1.5f) is the delay before playWin.SettleAnimation runs after gameController.LevelCompleted. The view controller has the same kind of misspelling in its own names: WAITTING_ANSWER_TIME, gameLayoutData.WordLegth and RecordLegth, and GetEffectCanvansLayer, GetBackGroundEffectCanvansLayer and GetGameCanvansLayer. I want a pure rename that keeps every value and every call site's behaviour. A quick fix would be to keep the old names as aliases, but I would rather rename outright so the misspellings don't live on.

The renames cross files. GameInitLayoutData's properties change, so its declaration and every reader have to move in step. The canvas-layer getters probably have callers elsewhere that need a look. Comments that name these identifiers, like the one that cites WAITTING_ANSWER_TIME, should be corrected as well. A successful build is the main check. It is also worth confirming that the 1.5s and 0.5s delays and the +5, +10 and +15 sorting offsets are unchanged.